The high-power-finder measurement registers its configuration panels under the enum values HiPowerFinder, HiPowerFinder_OnOffLevels and EdgeSource. The configuration types are being renamed across the DPOPower measurements so that each value describes the panel it stands for, such as a PWM-type panel, an on/off-level panel or an edges panel, and no longer a measurement name. This measurement has to follow the renamed values. Otherwise it no longer builds, or its tabs are looked up under names the shared title table and UI code no longer use, and its panels would not appear.

Right now this measurement's constructor adds three configs to MeasConfigurationData in a fixed order: the PWM-type config, the on/off-level config, and an OptionConfig built with ConfigurationType.EdgeSource. It then lists HiPowerFinder, HiPowerFinder_OnOffLevels, EdgeSource and Global in mSupportedConfigurations. The config-panel switch dispatches on those same values and reads MeasConfigurationData[1] for on/off levels and [2] for edge source. The enum is being reorganised around panel-descriptive names. The title table already maps Type and Edges, and other measurements are moving to names like InductanceOptions and FrequencyEdge. This file therefore still refers to names that are being retired.

I'm doing a straight one-to-one rename: HiPowerFinder becomes PWMType, HiPowerFinder_OnOffLevels becomes OnOffLevel, and EdgeSource becomes Edges. I'm changing the OptionConfig argument, the supported list and the switch cases together, so each panel is still found under the same value it is registered with. I'm not changing the order of MeasConfigurationData, the index each case reads, or the create-then-recreate reuse of mPwmTypeUC, mOnOffLevelUC and mEdgeSourceUC. The private field names keep their old wording. Renaming them would add churn without changing behaviour, so I'm leaving them.

The risk with a shared enum rename is that a title or other lookup is keyed on the old values. I still need to check that PWMType and OnOffLevel exist in the enum and have titles in the title table. Edges is already mapped to "Edges" there. Because titles are shared between types, tabs can't be checked by title. A test should ask this measurement for its supported configurations and confirm that each one returns a non-null panel, and that asking twice returns the same reused instance.